The ConfWorkstationShortCut list class in DranoTo exposes only the enumerator, not a count or an item lookup by area ID. Callers can walk the list, but they cannot ask how many shortcuts it holds or fetch one by AreaID. The class needs both, matching the COM interface.

Today the class ends with the hidden DispId -4 GetEnumerator, which uses the EnumeratorToEnumVariantMarshaler. It has no Count and no indexer, yet the hidden ConfWorkstationShortCutList interface declares both: an indexer over a double AreaID at DispId 0, returning the shortcut as an interface, and a read-only int Count at 0x68030000. Late-bound callers expect list(AreaID) to reach the default member, and a class that is missing these members falls short of the interface.

I'll add the two members to the class as virtual extern, with InternalCall getters. The DispIds must be the ones the interface uses. The key must stay a double, not an int index, because the interface and the existing Remove and IsInCollection take a double AreaID. Unlike some of the DorlaVex lists, there's no integer indexer here, so I don't need IndexerName; DispId 0 keeps the indexer as the default member. A test should check late-bound default-member access and Count through IDispatch.